The grid cell type is missing things the rest of the grid relies on. After a bound edit is written back, the cell cannot drop its private copy of the value, so stale text or images can linger. Cells cannot hold a validation error and message for error display. The text-box update-mode check and the total/group-footer text path call members that don't resolve. The cell should support all of this so the grid builds and behaves consistently.

The value setter bypasses the row edit and goes through GridEX.SetValue when the row is not editing, the grid's update mode is the text-box mode, and the cell's row is the current row. That check names GridEXUpdateMode.EditTextBox. The update-mode enum now gains an EditTextBox member, so I point the check at UpdateMode.EditTextBox. For total and group-footer rows the text comes from column.gtg(Value), a name whose purpose is unclear. The ordinary branch already uses column.a(Value, true), so I use that for footers too. Footer values then format like any other cell, which is what I want.

The edit path already calls cis.Cells[column.Index].CommitData() right after SyncValuesFromDataBound, once the data source has stored the value, but the cell has no such method. I add it to clear the saved original value and, only when the column is bound, give up the cell's own value so reads fall through to the data source. It also clears the cached text and image so they are rebuilt. An unbound column keeps its value, since nothing else holds it. I still need to confirm that fields like originalValueSaved and hasOwnValue exist under those names and mean what I expect.

For validation, each cell stores a flag and a message. Setting the message turns a null into an empty string and derives the flag from whether any text is left. The flag can still be set on its own for errors that carry no text. Tests should pin down that a bound cell returns the data source value after CommitData while an unbound one keeps its own, that null and empty messages clear the error, and that footer cells show formatted text.